The view model files no longer build against the restructured Controller and Model code. Logger, Msg and Enums are now types holding nested members rather than namespaces, and many of the sub-namespaces the files import no longer exist. The imports need to match the new layout so the solution compiles again, with no change in behaviour.

Right now this view model imports LorraZo.Model.Enums, LorraZo.Controller.Logger and a spread of Controller.Msg sub-namespaces (BusinessMsgs, MainViewMsgs, PhysicalTestMsgs, TransferMsgs, TrainingEquipmentViewMsgs), plus Controller.Messages, Controller.DB, Main.Display, Model.DataFileReport, DataAccess.QueryResult and Controller.TransferController. With Enums, Logger and Msg now being classes, a plain using cannot bring their nested types into scope. A using static directive can, and it lets the existing unqualified references keep working. That is better than qualifying every message or enum use by hand across the file. The other imports appear to point at namespaces that were folded away, so I drop them rather than keep dead or broken directives.

I put the Msg import inside the LorraZo.Main.ViewModel namespace block, not with the file-level usings. Probably this gives its nested names the right lookup order against same-named types in the surrounding namespaces, and it matches the other view models I'm updating the same way. After the edit I still need to check that nothing in the file used a type from one of the dropped namespaces. The test is simply a clean build with no ambiguous-reference errors, and then the save path through SaveEditSheet behaving as it did before.